The dam chapter's helicopters can only be brought down by damage. When the player flies into one at full flight speed, nothing happens, and that feels wrong for a flying hero. A downed helicopter also just hangs where it was hit. A high-speed ram should bring a helicopter down. Any downed one should drop into the sea instead of floating in the air.

Today Update finds the SwingHeliDamage child and marks the chopper Down (and no longer takeable) only once that damage component reports Down. The escape flight then stops, but the transform never moves again, so a wreck hangs in mid-air. Nothing checks the player's body against the chopper. My plan is a ram check: find the SwingPlayerMotor once and cache it, since FindFirstObjectByType every frame would be wasteful. The check requires Zooming, meaning flight's top speed, and measures from about chest height (the motor's position plus Vector3.up) to the chopper within a reach of 5 m, compared squared. When that fires I call BringDown on the damage component. That lets the existing Down path handle everything instead of setting Down here directly, so both routes to being downed share one state change. It only runs while the chopper and its damage are still up, so it can't fire twice.

For the fall, while Down and above SwingOcean.RestY the chopper moves down at 15 m/s, clamped so it stops exactly at rest height and never passes it. This runs before the escape early-return, so a wreck falls whatever plan it had. A test should zoom the player into a chopper and check that it is Down, and that over time it settles at RestY.